AllLearningDayPage does not build. Its partial class files each declare the same parameterless constructor and repeat the XamlCompilation attribute, even though the view is built in code and has no XAML. The list's "ReadTemplate" also goes through an unclear loader object instead of the row-building code. I want the page to compile cleanly, construct once, and give every list row its own freshly built cell.

The class is split across several partial files. This file declares a constructor that calls InitializeComponent. Another partial file declares a second parameterless constructor that also creates an AllLearningDayViewModel and sets BindingContext. Two identical signatures on one class is a compile error. The XamlCompilation attribute on each part is probably also rejected as a duplicate, and it means nothing for a view with no XAML. Several usings point at helper, service and view-model namespaces that this part does not need, and they may not all resolve in this build. The template is made by an lg instance with root and parentValues fields, and its LoadDataTemplate is passed to DataTemplate. It is unclear what that object is for. The other partial already has a row builder whose comment says each call makes a fresh view tree. I will point DataTemplate straight at that builder, CreateLearningDayCell, rather than keep the lg indirection.

I will drop the constructor, the attribute and the unused usings from both parts. Then I need to check that exactly one constructor remains somewhere in the class, and that it still calls InitializeComponent and sets the view model and BindingContext. Otherwise the page would build but show nothing. Sibling pages such as DebtViewPage, ExamLearningDayPage and DetailGeneralReceiptPage have the same duplication and are being cleaned up alongside this one. A test should construct the page once and confirm that the "ReadTemplate" resource exists. It should also confirm that calling CreateContent twice returns two different view instances.